The reward window handlers for the championship rank rewards (cases 1090 and 1093) fail to compile. They declare their local as `HotMsg.SCChampionshipRankRewardData`, but the hot-update message type is named `SCChampionshipRankReward`. The build needs to succeed again so players can open the personal and global championship reward windows. Behaviour should stay the same.

In cases 1090 and 1093 the code reads `HotSingleton<ChampionshipModel>.Instance.sCChampionshipRankRewardData` into a local typed `HotMsg.SCChampionshipRankRewardData`. The hot message namespace has no type by that name. The message is `SCChampionshipRankReward`, and `sCChampionshipRankRewardData` is only the name of the model's field, so the type name was probably copied from the field. The fix is to declare the locals as `HotMsg.SCChampionshipRankReward`. I will not rename the model field or add an alias: the field name is fine, and the only thing wrong is the local type. Case 1090 still passes `dropInfo` through `HotMsg.MsgUtil.ConvertToMain<msg.DDropInfo>`, and case 1093 keeps building its `Window_ChampionShipBoxGetRewardScript.Param` as before.

This is part of a wider cleanup. Other windows are fixing how they refer to `HotMsg` versus `msg` types. For example, one drops a stale `using HotMsg = msg` alias and calls `HotMsg.MsgUtil` explicitly. I still need to confirm that `ChampionshipModel.sCChampionshipRankRewardData` really has the type `HotMsg.SCChampionshipRankReward`. A compile check covers this change. A quick runtime check of both window paths would confirm that `dropInfo` still converts correctly.